The merge-mode options on sales orders have confusing names: the plain default is unnamed as a mode, and the merge option carries a misleading "new" in its name. They should read as a plain new send, which is the default, and a merge, while sending orders keeps behaving the same.

Right now, when the sales order mobile object is built, IsMergeMode is true only when MergeMode equals EMergeMode.MergeNew, and every other mode posts as a plain send. Elsewhere, the target order created from a split starts in EMergeMode.Default. The names confuse readers: "MergeNew" sounds like it creates something, and "Default" does not say what it does. I am renaming the enum members so the default is New and the merging option is Merge. I am not adding a separate boolean or a new mode, because the enum already carries the meaning and only its labels are off. This is a rename, not a change in behaviour.

The enum definition and every use of it change together. That includes the split flow, where the new order now gets New, and the comments that name these modes. I still need to check whether the enum is ever serialized or persisted by name or by number. If it is, renaming or reordering members could break stored data or the server contract. A test should confirm that IsMergeMode is true only for Merge and false for New and any other member, and that a split's target order starts in New.